The weekly capacity analysis gives a misleading picture of planned work. Its "planned" figures only count service orders that have already been created from planned activities. Planned activities that have not been turned into orders yet add nothing, so upcoming maintenance is invisible until someone generates its orders. Orders that did come from planned activities are also kept apart from the rest of the order work.

The calculator should count all open service-order work, with its travel, as order load. It should show the planned activities that have no order yet as planned load, with their own durations and travel times, per week.

The calculator currently builds the order and plan columns from the same service-order activity table. It appends a raw SQL fragment, the PLANNED_ACTIVITY EXISTS subquery against tsspc200 on orno and acln, to GetCumulativeActivityDuration and GetCumulativeTravelDuration. "Plan" therefore means service-order activities that a planned activity produced, and "order" means everything else. A planned activity only becomes visible once it has an order. The unordered planned work, which is what a planner most needs to see coming, is never counted. So the split is drawn on the wrong table.

I drop the fragment entirely. GetCumulativeActivityDuration loses its query parameter and sums acdu over open activities (asta <= 15) with pstm inside the week. The travel call gets an empty filter, though I still need to check that GetCumulativeTravelDuration treats "" as no narrowing. For plan, I read tsspc200 directly. I take rows whose orno is empty or NULL and whose psct falls within the week, summing adur and trtm in one pass so that duration and travel come from the same rows. Both queries go through one small helper that sums each selected column client-side through General.TryParseDouble. I choose this over SQL SUM because these columns probably hold numeric text on some platforms. The helper logs and returns zeros on failure, as the old code effectively did.

Edge cases: orno is tested both as '' and as NULL, since either can mean "not ordered". The week bounds are inclusive, from Monday to seven days minus one second. The helper's array has two slots, so any query passed to it must select at most two columns. A database test should pin down several things. An ordered planned activity must drop out of the plan sums. Empty and NULL orno must both count. Duration and travel must land in the right week. Activities of orders made from planned activities must now count under order.